The admin management pages (email, groups, tasks, themes, media, settings, business, users, short links, roles, SEO) register with a theme value that is being renamed to ThemesType.AdminThemes. They need to keep rendering under the admin theme once the old ThemesType.Admin name goes away.

Each admin screen registers itself in its Initial method through Application.Add, and passes a ThemesType member that decides which theme wraps the page. ManageEmail and its siblings all pass ThemesType.Admin right now. The enum member for the admin theme is being renamed to AdminThemes. I'm assuming the old name is dropped or deprecated, though whether it is removed outright still needs a look. Any caller that keeps using Admin will stop compiling or drift from the intended theme.

I'll update every registration in the same pass, including ManageUser and ManageShortLink, whose Initial methods take user and run-option arguments, and ManageRole, which uses SecurityType.Write instead of Login. I'll change only the theme argument. The action types, security level, BaseUrl and icons stay as they are. Afterwards I'll search the whole project for any other reference to ThemesType.Admin, in these files and in others. A test should check that each of these actions is still registered with the admin theme value.